The test host can only tap a key for a single step and can only left-click. So tests and command scripts cannot cover behaviour that needs a key held across several actions, such as the level-select menu with U held down, or right-clicks. The right-click test has to fire pointer events by hand. Holding keys and right-clicking should be scriptable and usable from tests.

Today the script runner's "key" command calls Host.PressKey and then Host.Step, so the key is released almost at once. "click" always sends a left click through Host.Click. In the play tests the right click on the mouse buttons pad builds a PointerEventData and calls ExecuteEvents by hand, which skips whatever checks Host.Click does. I'm keeping the one-argument forms unchanged. I'm adding an optional "down"/"up" argument that calls Host.SetKey, and an optional "right" argument to click. Anything else throws ArgumentException rather than being silently ignored. The help text and the error message need to reflect the new forms.

In the menu test I hold U with Host.SetKey across the level-select flow. Picking BlackForest must still stop at the buy screen and leave SpanishArena selected. With U held, SwissAlps must become the selected level and reach charselect. After BackButton and releasing U, clicking SwissAlps must leave levelselect active. I also release the key explicitly so it doesn't leak into the later Paris steps.